The site checker reuses naming borrowed from an import feature. A check result is an "ImportRecord" with a "Source", a "Title" and a "Buffer", and the states are "ImportSource" values. Readers cannot tell that these describe a site check. The result type, its fields and its states should carry names that say what they hold, with no change in behaviour.

Today MainForm.CheckSite fills an ImportRecord. Title holds the row's LISTING_ID, Buffer is a StringBuilder used for the network warning, and Source holds an ImportSource value: OK, NoMatch or Failed. The worker reports a blank-Title record when the network state changes. FileLogger.WriteRecord and WriteNamedRecord take an ImportSource, CheckResult stores one for the chart, and ResultChartForm picks a pen from it. None of this has anything to do with importing, so the names mislead. I will rename along the lines of what each thing holds: a CheckReport with State, Key, Description, Message, Elapsed, Row and Position, and a SiteState enum. The enum keeps Failed = -1, OK = 1 and NoMatch = 2, so any code that uses the numeric values, probably the list images, still sees the same numbers. I will not add aliases. An internal rename is simpler when every use changes at once.

Every reference has to move together: the worker, CheckSite, LogResult, FileLogger, CheckResult, the chart form, and the tests in WorkerTests and the screen tests. CheckResult parses the state text from the CSV, so the member names OK, NoMatch and Failed must stay exactly as they are. Old log files then still read back correctly. Beyond compiling, the existing tests should still pass unchanged in meaning: the CSV line ending ";NoMatch;1.5;-1", the Key matching LISTING_ID, and the chart placing the newest real result inside the bitmap.